The version drop-down in the conversion wizard is getting a Browse entry for picking the main assembly file by hand. Nothing yet checks what happens when the user picks an assembly that belongs to a different product. The wizard should refuse that file and tell the user why, and the drop-down should keep whatever version was selected before. A wrong pick must not silently become the project's assembly.

The chooser will list the installed distributions, preselect the newest one, and end with a Browse entry. Choosing Browse opens a file dialog. A file the product supports becomes the selection; any other file leaves the selection as it was. The refusal path is the one I want covered first. For the wrong file I use the Silverlight suite's Telerik.Windows.Controls.dll under InstalledSuites.InstallRoot, release 2012.2.615. I set up an application with WriteApplication targeting v4.0 and run cmdidConvertAppMain through the wizard driver.

The tricky part is timing. The file dialog is modal and opens from the selection handler. If I choose Browse directly inside a step, that step would never return. So I choose Browse through form.BeginInvoke, and the next scripted steps then drive the dialog. The dialog's empty combo box is its file-name field, so I type the path there and answer "Open". Then I answer "OK" on the message box and record its text.

I read the combo box text once before browsing and once after. The test should check three things. The two readings are equal. Exactly one notice appears. That notice starts with "Assembly version and TargetFramework mismatch.: The selected assembly does not match". The test finishes by cancelling with btnCancel so the project is left untouched.